The client connection code no longer compiles. The credentials helpers now live as nested types inside a static class rather than in their own namespace, and the current-user retriever's constructor parameter has a different name. The file needs to build again, with connection and current-user lookup behaving as before.

The file imports `Codice.Client.Common.Connection.GetCredentials` with a plain using directive, as if it were a namespace. It is now a static class that holds `IGetCredentials`, `IAuthTokenCache`, `ClientConfLoginInfo` and related types, so that directive fails. A `using static` directive brings those nested types into scope, and every existing reference in the file keeps working. The alternative is to qualify each use in full, as the new `AskCredentialsToUser` does, but that touches far more lines for no gain. The retriever built before `GetCurrentUser()` is called with the named argument `cmConnection: this`. Its constructor parameter is now probably `cmConn`, and a named argument must match the parameter exactly. I rename it and keep the named form, because it documents what `this` is.

I also drop the `Codice.CM.Common.Connection`, `.Info` and `.WebApi` imports. They are probably unused or gone, but I still need to confirm that no type in the file resolves through them. The sibling file gets the same `using static` fix. What pins this down is that the project compiles and that the current user is still resolved through this connection.